The shared status enums were renamed to one consistent spelling, and this helper still uses the old member names, so it no longer builds. Examples are OpenedLockStatus.ReadWrite, QuoteStatus.QuoteCanceled, QuoteDeleted, QuotePendingBooking, QuoteVerificationPending and ChildQuoteTypes.ServiceQuote. Update the helper to the new names so the project compiles again. It must decide exactly what it decides today: the same message, caption and lock status for every quote status and permission, and the same answer on whether a quote can be saved. Users should see no change.

This helper picks the lock status, message and caption for a quote as it opens. It starts from a default lock status and runs a long else-if chain over the quote status, child quote type, workflow queue state and the user's permissions. A second method uses a switch to block saves for canceled quotes being un-canceled and for archived quotes. Both depend on enum members that no longer exist under their old names. The same renaming shows up across other helpers: QuoteStatus.IsCancelled becomes Canceled, CanceledStatus.Cancelled and CanceledByUser become Canceled, and ProductionStatus.UnLocked becomes Unlocked. So this is a project-wide consolidation, and this file has to follow it.

The work is one-for-one mapping with no change in logic. ReadWrite becomes OpenedLockStatus.Normal as the default. QuoteContracted, QuoteCanceled, QuoteDeleted, QuoteRejected, QuoteCertified and QuoteArchived lose their prefix. Two mappings are not simple prefix drops: QuotePendingBooking becomes PendingBooked and QuoteVerificationPending becomes PendingVerification. I need to check these against the enum declaration, and not guess from the shape of the name. The ServiceQuote child type becomes ChildQuoteTypes.ServiceOrder. That reads oddly next to a message about a service quote, so I have to confirm that ServiceOrder really is the same value and not a different child type. Members that still exist under their old names stay as they are, for example QuoteTemplate, QuoteInOrderWaitingAck, QuoteAcknowledged, CustomQuoteStatus1, QuoteAPIRejected, QuoteVendorPricing and OpenedLockStatus.ReadOnly.

I am not adding aliases or obsolete shims to the enums so that old names keep compiling. The point of the rename is one spelling across the codebase, and keeping both would let the split come back. I am also not reordering or merging branches while I am in here. The comment at the top of the chain warns that order decides which message a user sees, and that later branches rely on earlier ones having already decided.

There are a few edge cases. The Deleted status appears in three places: in the ordered/read-only group, where it is guarded by !DoNotInferOrderedFromDeleted and depends on && binding tighter than ||; in its own branch when that flag is set; and inside the waiting-ack/workflow branch. All three must point at the same member, and the precedence of that mixed expression must stay as it is. The workflow branch still excludes Canceled, so a canceled quote in the queue falls through to the Canceled branch as before. The inline comment there still says ReadWrite. I will probably reword it to Normal so it matches the code.

Beyond this file, every other user of these enums needs the same pass. Some are visible already, in the cancellation, special-order and alternate-quote helpers. The rest need a project-wide search, including any place that turns these enums into strings or parses them back by name, because a rename would break those without a compile error.

A test should run through each quote status and the relevant permission combinations, and check that the resulting message, caption and lock status match what the old code produced. It should cover especially the Deleted cases with DoNotInferOrderedFromDeleted on and off, PendingVerification for manufacturers and for other users, and a service-order child quote when service orders are turned off. It should also check the save check: a Canceled quote moving from canceled to not canceled cannot be saved, and an Archived quote can never be saved.